When a table is added or updated on the server, the result always reports that this was not the last update call. That holds even when the caller passes an isLastUpdate flag saying it is the last one. Downstream logic that waits for the final update never sees it. The result should reflect the caller's flag.

Both the add-table path and the update-table path build a ServerUpdatedResult with isLastUpdateCall hardcoded to false. Both methods appear to have an isLastUpdate value available, probably as a parameter, but they ignore it. So anything consuming ServerUpdatedResult that relies on isLastUpdateCall to finish a batch, refresh, or close out logging never gets the signal from these operations. The fix is to pass isLastUpdate through in both constructors, matching how the caller describes the call. I leave the success and code values as they are.

I should check that isLastUpdate is really in scope in both methods and has the meaning I assume. I should also check the other result-building sites in this file for the same hardcoded false. A test should call the add and update operations with isLastUpdate true and with false. It should assert that the returned result's isLastUpdateCall matches each time.